The updater doesn't work outside Windows. The downloaded installer can't be started because it lacks execute permission. When the update manifest has no file name, the download path is just the cache folder with nothing added. Updates should download and run on Unix-like hosts too.

Right now the install step calls AgentClient.StopBrain() and then starts _setup with Process.Start, passing "/SILENT /NOCANCEL /NORESTART /SP-". On Windows that works. On a Unix-like system, though, the file we just wrote into Application.temporaryCachePath has no execute bit, so the start fails. I'll add the user-execute bit on non-Windows, OR-ing UnixFileMode.UserExecute into the current mode rather than replacing the whole mode, and do it right before the start. Windows behaviour stays as it is. The tests use a shell script named like the .exe that records its arguments, so this is what lets them run at all.

The second problem is in the download path. It uses Path.GetFileName(latest.file). If the manifest leaves file empty, we get just the cache folder. I'll fall back to the file name in new Uri(url).AbsolutePath. url has already passed the host check, so parsing it should be fine. Tests should cover three things: a newer version gets downloaded and its name remembered, an older one is left alone, and the script actually runs and records its arguments.